The UI tests for the DXM example window run against one simulated camera that all tests share through the same profile. Today they can step on each other. Tests may run in parallel. A test that switches AGC on leaves it on, so later tests see gain drift away from the value they set. Buttons on panels whose tab is not visible are clicked as if hidden. The suite should run reliably in any order. Each test should leave the camera as it found it, and panel buttons should be pressed the way a user would press them.

Every test opens the example's window on the same simulated camera of one profile. xUnit may run test classes in parallel, so two windows could drive that one device at once. I want to turn parallelization off for the whole assembly with a CollectionBehavior attribute rather than put classes into named collections. The new measurement and acquire test classes are separate classes too, and one assembly-wide switch covers all of them without each class having to opt in.

The exposure test currently sets gain to 200, checks checkBox_AGC, sets 20 ms, and only then asserts gain, AGC and exposure time. With AGC on, the camera is allowed to move gain, so the gain assertion races against the automatic control. I will assert gain right after the track bar change and assert exposure right after buttonSetTime. After that I enable AGC, check that Device.AGC is 1, and switch it off again so the next test starts with manual gain. The camera-level tests have the same problem: the AGC event test should reset AGC to false at the end, and the profile save test should force AGC off before it sets Gain to 123.

Some new tests press buttons such as buttonSnap on panels that sit in tabs. A control on a tab page that was never shown may not behave as it does on screen, so PerformClick alone is probably not enough. I will add a helper on Window that selects the panel's parent TabPage in Form.Tabs, pumps messages briefly, and then clicks. To check the result, a run of the whole suite in one pass should pass regardless of order, and gain should stay where each test sets it.